ControllersValuesOnBorders returns the two controllers' border values in the opposite order from a second property lower in the same class. Callers that read them as left/right then top/bottom get swapped pairs. Both properties should return values in the same order.

Today ControllersValuesOnBorders builds its ValuesOnBorders from HorGridController.ValueLT and ValueRB first, then VerGridController.ValueLT and ValueRB. The property near line 1454 does the reverse: the vertical controller's values come first, then the horizontal controller's. Its comment even warns that the order differs and tells readers to check which pair a caller expects. Two properties on the same class, both producing borders from the grid controllers, should not disagree on ordering. I'll treat the later property's order as the correct one, probably because ValuesOnBorders expects the left/right pair first. The horizontal-first order in the earlier property looks like the mistake.

The fix is to reorder the arguments in ControllersValuesOnBorders to vertical-first and rewrite both comments. The earlier comment should describe left/right first, then top/bottom. The later comment should say the order matches instead of warning about it. Any caller of ControllersValuesOnBorders that compensated for the old order still needs a look. A test should set distinct values on the two controllers and assert that both properties return identical ValuesOnBorders in the same positions.